Checkout has tests for direct card sales, but nothing covers the held-card path. In that path a server pre-authorises a card from the order screen, and the cashier later settles the bill by charging that held authorisation. If this path breaks, customers could be left with an open hold, a wrong capture amount, or a payment that never gets recorded against the order. We want a test that runs the whole path through the real forms. It should check that the hold is taken for the configured authorisation amount and then completed for exactly the amount due.

The existing checkout tests exercise cards charged at the till and the resulting report lines. None of them cover the two-step flow. In that flow, frmMain's non-public AuthCard opens frmCreditAuth, which places a hold for the amount in settings_pos.card_auth_amt and records it in orders_credit_auth. Later, frmCheckout's btnCredit leads to frmCredit_Authed, where a held authorisation is picked from dgvCredit and charged. Because the hold amount and the amount due differ, capturing the right figure is the part most likely to go wrong unnoticed.

I'll build the order the way the other tests do, through Orders.CreateOrderID and Cart.AddCustomItem with a 12.00 item. I'll set card_auth_amt to 20 so the hold and the bill are clearly different numbers. AuthCard is private, so I'll invoke it by reflection rather than look for a button that reaches it. A button might depend on station settings I don't want to drag in. Then I'll drive frmCreditAuth with a test card number, an expiry and a name, press btnAuthorize, and close main.

For assertions I'll rely on the fake processor's ledger.txt in PCCHARGE_DIR. After authorising, it should hold exactly one line: PREAUTH, APPROVED, last four 1111, amount 20. That line's transaction id must match the trans_id stored in orders_credit_auth for the order. That link is what lets checkout find the hold later. After checkout, the last ledger line should be POSTAUTH, CAPTURED, 1111, and its amount should be 12 rather than 20. The sum in orders_credit for the order should also be 12, which proves the payment was recorded.

The edge case I care about is the amount typed at checkout. I'll enter exactly 12.00 because, as I understand it, a charge above the amount due is refused. I'll note that in a comment so nobody later "simplifies" the input to the hold amount. The grid row has to be selected explicitly before btnChargeSelected. Then frmChange's btnOK finishes the sale. Separately, the scanned-item fix in frmMain, which assigns ticketless scanned pending_order lines to the current ticket, and its barcode test belong alongside this work. They are not needed for this flow.